In the fund report, the header line printed when a new sub account or a new head begins shows the code of the previous head instead of the new one. So each group is labelled with the wrong head code next to the sub account name. Each group should show its own head code.

When the sub account changes, the report loop calls PrintSubTotal and PrintTotal for the old osano/omhcode, writes the "Sub Account No.:" line, and then writes a group header. A second branch handles a change of head within the same sub account: PrintSubTotal(osano, omhcode), then the same header. Both headers pad omhcode, the old head, to 50 characters and then append dr2["saname"], which comes from the current row. So the header mixes the old head with the current name. The subtotal calls should keep using omhcode because they close out the previous group. Only the header belongs to the new group.

The fix is to pad cmhcode in both header writes. I'm leaving the subtotal and total calls as they are. The sentinel test on omhcode of fifteen spaces, and the reset noted in the comment, are unaffected. A test should use data with two sub accounts, and with two heads under one sub account. It should check that each header line carries the head code of the rows that follow it, and that each subtotal still reports the group just ended.